The common stylesheets load with common.css ahead of normalize.css. The reset then overrides the shared base styles, so our own typography and element defaults get clobbered. Normalize should apply first and our common styles on top of it, in the usual cascade order.

CommonStylesLazy builds a read-only array of StylesheetResource entries from the ValdeTorCR assembly. The order is common.css, normalize.css, fonts.css, icons.css, controls.css. These are probably emitted as link tags in array order. In the cascade, a later rule beats an earlier one of equal specificity, so normalize.css currently wins over common.css wherever they target the same elements. That inverts the intent of a reset. The fix is to put normalize.css first and common.css right after it, and leave fonts, icons and controls in their current positions. I would not raise selector specificity or add !important in common.css to fight the reset. Reordering fixes the actual cause.

I still need to check whether any styles in common.css were tuned to look right under the old wrong order, because they may now render differently. I also need to check whether other resource lists or bundles repeat this order and need the same swap. A test should assert that the list from CommonStylesLazy has normalize.css as its first entry and common.css as its second.